Adding a receiving discrepancy to a discrepancy debit note records a line with a zero amount, and the note's total never moves when lines are added or deleted. A debit note is meant to claim back money from the supplier, so the line should carry what the discrepancy is worth. That is the size of the receipt line's item nett (a shortage's nett is negative). The note's total should be the sum of its lines, kept the same way Supplier Bill keeps a bill's total. Until this is fixed, supplier balances and payables built on these notes are understated.

Today btnAdd_Click calls 增供應商帳單_標材料接收_已帳單及處理 with the selected debit note, iReceiveID, a literal 0 for the amount, and the note text. So every line carries nothing. Neither the add path nor the delete path (刪供應商帳單_標材料接收_已帳單及處理) touches the bill instruction's total afterwards. The note therefore stays at whatever total it was created with, however many discrepancies are debited on it.

Supplier Bill takes a receipt's nett as the amount of its bill row, and the debit note should follow the same rule. The discrepancy grid probably already exposes that nett as pmReceiveDiscountSum. I'll copy it into a new form field in sbrToText_ReceiveDiscrepancyGrid, next to iReceiveID and the other row values, and pass it through. I could instead work out an amount in the form from quantity and cost. That would risk drifting from what Supplier Bill books for the same receipt, so reading the grid's value is the more consistent choice. A shortage's nett is negative, and a debit note line states a size rather than a signed amount, so I pass Math.Abs of it.

For the total, I'll write one small helper, batCalculateUpdate_BillInstAmount. It asks 算供應商帳單指示_稅後小總額 for the selected note's after-tax subtotal and stores that with 更供應商帳單指示總額_驗已付款. That is how Supplier Bill stores a bill's total. Recomputing from the lines, rather than adding or subtracting one line's amount, gives the right result on both add and delete, and repairs any drift. The helper runs only when pbSuccess is true, before batVerifyClear and the reloads. The "驗已付款" part of the update's name suggests it also re-checks the paid state; that is probably wanted here too, but it is worth a look. The delete path also reads fcbDebitNo.SelectedValue, so I need to confirm the deleted item always belongs to the selected note.

The Return and Dispose forms are changing alongside this so they no longer post stock for an excess, because only a shortage leaves stock. The purchasing chain tests will cover the whole chain. For this form, a test should record a shortage and add it to a debit note. It should then assert that the line's amount equals the absolute value of the receipt's nett and that the note's total equals the sum of its lines. After the line is deleted, the test should assert that the total falls back.